When a player has no guild defense deck, the defense panel invents an empty one and presents it as if it existed. The panel should show that no guild deck is there, not a made-up blank one. A player with no honor deck should still get an empty deck.

Right now the panel reads pvpDeffenseDeckInfo, arenaDeffenseDeckInfo, GuildDeckData and honorDeffenseDeckInfo from NetData. When the guild or honor entry is null, it replaces it with a fresh, empty GuildDeckInfo or HonorDeckInfo. For honor that is the right outcome: a player who never opened the honor battle just has an empty deck. For guild it is wrong. A real empty guild deck and no guild deck at all end up as the same object, so nothing later in the panel can tell them apart. I will drop the fallback for DeffenseGuildData so it holds whatever GuildDeckData holds, null included. I will keep the honor fallback and reword its comment so it only speaks about honor.

This means DeffenseGuildData can now be null. Every place in the panel, and probably in other files, that reads it, refreshes the guild tab or saves the guild deck needs a null check. Each one should show the no-deck state instead of reading fields off an empty object. Making a better default object would not help, because the goal is to keep "none" as its own state. A test should open the panel with GuildDeckData null and check that nothing throws and no guild deck is shown. A second test should confirm that a null honorDeffenseDeckInfo still gives an empty HonorDeckInfo.